The SNMP security and decoding code calls security and tag members by names that no longer match the reorganised API. Code that looks up trap users and checks the first byte of decrypted PDUs has to use the current names so the library keeps building. Decoding of encrypted messages must work the same as before.

The security-parameters decoding in this file uses two old names. When the instance is a Manager, it resolves the user through TrapUsers.GetTrapUser(EngineId, username). After DecryptData, it checks that the clear text is not empty and that its first byte equals ValueType.Sequence, and throws a DecodingException with DecryptionFailed otherwise. BER tag bytes now live in an internal PduTag byte enum, where Sequence is 0x30. The security API is being renamed across the library; on the other call sites Discover becomes BuildReport and CreateSnmpV3Response becomes Copy.

I'll keep the logic as it is and only change the names: FindUser with the same two arguments, and PduTag.Sequence in the comparison. The cast to byte stays. I still need to confirm that FindUser has the same null-on-miss behaviour GetTrapUser had, so the later missing-credentials handling does not change. A test should decrypt a valid authPriv message for a manager trap user. It should also check that a wrong privacy password still fails with DecryptionFailed.